The data-access helper class in our Dynamics connector has accumulated clutter that makes it harder to read and review than it needs to be. Both ExecuteDataset overloads build their result through a redundant second DataSet variable. The non-query helpers declare the connection outside its using block. The region around the non-query helpers is labelled with the misspelling "Echecutenonquery". I want these helpers tidied so the code reads plainly and the region name matches what it contains. Callers must see no change in behaviour: same signatures, same returned data, same connection handling.

Right now each ExecuteDataset overload declares ds as null and a separate dsret as a new DataSet. It fills dsret through the SqlDataAdapter, closes the connection, then assigns ds = dsret and returns ds. The extra variable adds nothing. Filling a single DataSet created at declaration and returning it gives the same result. The paging overload has to keep passing intStartRecord, intMaxRecords and the "Table" source name to Fill, unchanged.

One edge case needs a thought. In the current code, if Fill throws, the assignment never runs, but the exception leaves the method either way, so nothing can observe ds being null. Collapsing to one variable therefore changes nothing a caller can see. In ExecuteNonQueryCommandText and the procedure-based non-query helper, the connection is declared as null outside and then assigned inside the using header. I'll declare it in the using statement itself. That limits its scope to the block and makes clear it is disposed there. The cmd and param locals in the procedure helper stay where they are, because nothing about them is wrong. I'll also rename the region and its matching endregion to ExecuteNonQuery so both markers agree.

I'm deliberately leaving the explicit conn.Close() calls, the parameter-building loops and the timeout handling alone. This is a readability pass, and touching the command setup would widen the review for no benefit. Since no signature changes, no callers need updating. There is probably little existing test coverage for these static helpers. A useful test would run each ExecuteDataset overload against a known procedure and assert that the returned DataSet contains the expected table and rows. For the paging overload, it should confirm the start and max-record window is respected and that the table is named "Table".